The helpers that describe where a harness wire starts and ends (the from/to component and pin descriptions) are hard to read. Each local and parameter is called `obj`, even though it always holds the owner of the object at a wire end. In the component branch, a pattern variable with an unclear name is cast again to the type it already has, and then null-checked again. I want the code cleaned up so names say what they hold and the redundant cast goes away. The strings returned for every case must stay exactly as they are, including the empty string for missing or unrecognised ends.

Today the four public extensions on HarnessWireData (GetFromComponentDescription, GetFromPinDescription, GetToComponentDescription, GetToPinDescription) each pick either GetEndVertex1ConnectedObject or GetEndVertex2ConnectedObject from wireData.DataObject. The choice depends on swapEndJunctions. Each then calls GetOwner through a null-conditional and stores the result in a local named `obj`. That value goes to one of two private helpers, GetOwnerComponentName or GetPinName, whose parameter is also `obj`. The name hides the one thing a reader needs to know: this is the owner of the connected object, not the connected object itself. That distinction is easy to lose when going between the vertex call and the helper.

GetOwnerComponentName has a second problem. It pattern-matches GetState_SchBasicContainer() against ISch_Component into a variable named s_ISch_Component, and also checks that the object id is eSchComponent. Then it does `(s_ISch_Component as ISch_Component)?.GetState_SchDesignator()`. The `as` cast is a no-op because the variable is already typed ISch_Component. The `?.` is dead because a successful `is` pattern guarantees non-null. Both suggest a doubt about the type that the code does not actually have, and the unusual variable name makes it look like something special is going on.

My plan is a pure rename plus removing that redundant cast. `obj` becomes `owner` everywhere in the four extensions and both helpers, and the pattern variable becomes `component`, used directly. I'm considering going further, for example pulling the duplicated vertex-selection ternary into a shared helper. The code invites that, since the same ternary appears four times with the vertices mirrored. I'm choosing not to for now. The task is readability without behaviour risk, and a shared helper would change the call structure and how swapEndJunctions flows into it, which deserves its own review. I'm also leaving the casts in the switch statements as direct casts on `owner`, because the object-id check before each one already ties the id to the type.

For edge cases, null owners still return String.Empty. In GetOwnerComponentName this comes from the explicit null check. In GetPinName a null owner makes `owner?.GetState_ObjectId()` null, which matches no case and falls to default. One subtle point is that `component.GetState_SchDesignator().GetState_Text()` no longer has a null-conditional on the component. That is equivalent, because the component cannot be null inside that branch. A null designator would have thrown before and still does. Splice and shield designators, pin and no-connect designators, and the empty default all keep the same paths. No callers change, since only local and private parameter names move and the public signatures are identical.

Tests should pin the returned strings for each owner kind at both wire ends, with swapEndJunctions both false and true. The cases are: a schematic component returning its designator text, a harness splice, a harness shield, a pin, a harness no-connect, an unrecognised owner type, and a missing end connection (null owner) returning an empty string. If such tests already exist, they should pass unchanged. That is the real check that this is behaviour-neutral.